The color picker's dropdown palette shows uneven gaps between rows of color swatches, and the gap size changes with the host page's font and line-height settings. The swatches should sit in a tight, even grid however the surrounding page is styled.

The render code writes a hidden value input, a button, and an absolutely positioned palette div with a fixed 216px width and 2px padding. It then loops over the six hex steps to emit the swatches. The swatches are probably inline elements, so each row sits on a line box whose height comes from the inherited line-height and font size. That adds vertical space between rows beyond the swatches themselves, and the amount depends on whatever CSS the page applies.

The smallest fix is to set line-height to 0 in the palette div's inline style. The line boxes then collapse to the swatch height, and the width and swatch markup stay as they are. I could change the swatches to floats or blocks, but that would mean reworking the loop's markup and its wrapping at 216px. One edge case needs checking: any text inside the palette would collapse too, so I need to confirm it holds only swatches. A check should confirm the rendered style string includes line-height:0 and that rows have no vertical gap under a large inherited line-height.